The Non-Vol round-trip test for the UWB3 register window duplicates, line for line, the separate BFS and EFS Non-Vol tests in the BFS/EFS test class. The only difference between the three is which window class they create. Three copies of one scenario drift apart and must each be edited whenever the check changes. I want one shared Non-Vol scenario that runs against every window with its own Non-Vol code (BFS, EFS and UWB3), so the coverage stays exactly the same and lives in one place.

Today UwbWindowTests holds Uwb3_NonVolRepliesFillTableAndList_SendQueuesEntriesOfSavedFile. It builds a frmUwb3RegCtrl, selects tbPg5NonVol, clicks btnRefresh and expects "?E". It then feeds two ?E replies and checks that txtBxTbPg5UpLdLst holds "A1B2" and "C3D4". Finally it waits, saves and reloads the file through BfsEfsWindowTests.SaveAndLoadNvFile, and expects btnSend to queue "E0,A1B2" and "E1,C3D4". The Bfs_ and Efs_ tests in BfsEfsWindowTests run the same body against frmBFS9700RegCtrl and frmEFS9700RegCtrl. Each window has its own Non-Vol code, so the behaviour does need testing per window, but the test body does not need to be copied.

I'll merge all three into one xUnit Theory in BfsEfsWindowTests. It takes the window Type as InlineData and builds the form with Activator.CreateInstance, passing CBaseSynComHndlr.TxQ and casting to frmBaseSynthRegCtrl. That relies on each of the three forms deriving from frmBaseSynthRegCtrl and having a constructor that takes the queue by ref, which I should confirm. I'm choosing a Theory over a shared helper that each file calls, because the Type-parameterised theory keeps one test with three visible cases. Once nothing outside BfsEfsWindowTests calls SaveAndLoadNvFile, I can drop its internal modifier back to private.

In this file, the UWB3 test goes away, and the header comment now mentions only the UWB register window. The assertions in the theory must stay exactly as they were: the "?E" request, the three-line upload list including the trailing empty line, and the two queued E entries. That way no window loses any coverage.